ItemCustomProperties exposes its default indexer under the name Prop, while the library's other default indexers are converging on the conventional name Item. Callers who use the indexer by name, explicitly or from other languages, should find it as Item on every such class.

Today ItemCustomProperties has two default property overloads named Prop, one taking a String and one taking DocumentCustomProperties. Both forward to _item.Prop. In VB a default property's name is what explicit callers, late-bound code and other languages see, so Prop stands out against Item, which ExListBox and OfficeUIHelper now use. VB also requires every overload of a default property to share one name, so both overloads must be renamed together. The calls to _item.Prop are a different member and stay as they are.

Default-indexer syntax such as props("Name") keeps compiling unchanged. Anything that calls .Prop(...) on an ItemCustomProperties directly breaks, so I still need to search the solution for those calls. The String overload's behavior is unchanged: a name that does not convert to DocumentCustomProperties still fails in CType before any storage is touched. A test should check that indexing by string and by enum still reads and writes through to the item, and that the indexer is reachable as Item.